The stat-card helpers in the customers form have cryptic names. `SC` builds a single stat card and `Center` lines the cards up in the stats strip. Neither name says what it does, and `Center` is misleading because it right-aligns the cards rather than centring them. The expenses form has its own private copies of the same two helpers with the same names. Rename them in both forms to descriptive names that match each other, and update the comments that mention them. The layout and the on-screen look must not change. This is purely a readability fix.

In this form, `SC` creates a white card panel the size of `stw` by `sth` with a coloured accent strip on the left. It adds the card to `pnlStats` and returns the big number label, which is stored in `lblTotal`, `lblHasBalance` and `lblNoBalance`. `Center` is attached to both `Resize` and `HandleCreated` on the stats panel. It picks out the card panels by their width and lays them out from the right edge leftward, vertically centred. Someone reading the constructor sees only `SC(...)` and has to jump to the helper to learn what it is. `Center` suggests horizontal centring, which is wrong.

I'm renaming to `MakeStatCard` and `CenterCards`. "CenterCards" still carries "center" because the cards are vertically centred, and it keeps the name close to the old one. A rename keeps this a zero-behaviour change. Merging the per-form copies into one shared helper would also work, but the expenses form's version returns a tuple of value and caption labels, while this one returns just the value label. Unifying them would change signatures and callers, which is more than a naming fix should carry. Keeping each helper private and static avoids touching anything outside the two forms.

Both forms need the rename in the same change so the names stay consistent. That includes the expenses form's comment explaining that the same `cw` must be passed to both helpers, because the card lookup compares panel width. I'll search both files for any remaining `SC(` or `Center(` call that I might miss. These are private statics, so there should be no outside callers, but I'll still do a project-wide check. Nothing to test beyond a build succeeding and the stats strip looking the same: three cards placed from the right with the same gap, and repositioned on resize.